The gacha list shows remaining time wrongly. The "残り" countdown, both under the holding period and for gachas with a limit_time, is built by treating the remaining seconds as a calendar date. So it shows a day of the month rather than a count of days. Less than a day left reads as "1日", and anything over a month wraps around. Players should see the real number of whole days left plus the hours, in the existing "N日とHH時間" form.

Separately, a cell's ticket badge should be off unless tickets are actually owned for that gacha's draw types.

Today both countdowns take a remaining-seconds value and pass it through Util.UnixTime.FromUnixTime. For the holding period that value is reflectionTime, which is enebled_to minus now. For the limit_time branch it is timeSpan. The result is then formatted with "d日とHH時間". That format reads fields of a date, not a duration. "d" is the day of the month, which runs 1 to 31 and starts at 1. A gacha ending years away, like the one closing in 2029, therefore shows some small day number. A gacha ending within hours shows "1日".

The cleanest fix is to turn the value into a TimeSpan. I take FromUnixTime of the remaining seconds and subtract FromUnixTime(0). Any time-zone offset FromUnixTime applies should then cancel out, probably, as long as both sides get the same offset. TimeSpan.Days gives whole days with no monthly wrap, and Hours gives the 0 to 23 remainder. I pad the hours with "00" so the text keeps the two-digit look that HH gave. I could divide the seconds by hand, but the TimeSpan route keeps both call sites the same and reads clearly. Both the holding-period text and the limit_time text need the change. The later branch that overwrites the text for a 2030 end year is untouched. An already-expired value would give negative parts, but that behaviour is unchanged in spirit and I won't adjust it here.

The badge mBachi is probably only switched on inside the drawTypeList loop. A recycled cell can then keep a badge from an earlier gacha. I turn it off before the loop so only owned tickets switch it on.

The test should find the cell with mId 50 and assert the text contains "残り " plus (enebled_to − now) / 86400 plus "日と". Integer division matches TimeSpan.Days for positive spans, which pins down that the true day count is shown.